The text link editor for clocks and timers is still tied to the old single-timer document. Timer data now lives in a document that covers all timers, along with time-link colour triggers and format tokens. The editor should work against that shared document so time links stay in step.

Today TextLinkVM keeps a readonly `_timerDocument` typed as `TimerDocument` and takes one in its constructor. The constructor also builds `ClockTextLinkVM` and `TimerTextLinkVM` from the selected elements. With timers moving into `TimersDocument`, this view model is the seam that still expects the old type. I could wrap the new document in an adapter shaped like the old one, but that keeps two notions of "the timer document" alive. So I retype the field and the constructor parameter directly. I keep the name `_timerDocument` so the rest of the class changes as little as possible.

Every use of `_timerDocument` in this class still needs a look, to confirm `TimersDocument` exposes the members it reads. Every caller that constructs TextLinkVM must pass the new document. A test should build TextLinkVM with a `TimersDocument` and check the timer link view models see its timers. Alongside it, `ColorTriggerCollection.ColorAt` should return the colour of the lowest-time trigger whose time is at or above the given seconds. The parameterless `Add` should start at 60 and otherwise go a minute below the lowest time, floored at 0.